On the work steps panel, pressing "Neu" adds a step, but the new row's number cell is not reliably put into edit mode, and nothing guards that behaviour. It should be: the user must type the number straight away, without an extra click. A regression test on the Mono test suite should pin this down.

I want a test alongside the existing panel tests that drives PanelArbeitsschritte the way a "Neu" click does. ArbeitsschrittHinzufügen is non-public, so I invoke it through reflection rather than widening its visibility just for a test. On Mono the UltraGrid field mGridArbeitsschritte probably wraps a DataGridView, so I look up that single child control and read IsCurrentCellInEditMode. That is the observable fact the user cares about, and it is simpler than faking a button click. The setup follows the pattern the other tests use: MeldeSuperUserAn, then ZeigePanel inside a Form, then DeAktivieren before disposing.

Adding a step probably saves a row with the placeholder number "<Neu>". That row would leak into other tests, so afterwards I remove every tArbeitsschritt with that number through NeueTSZDBZumÄndern and BcTSZDB.Speichere. I capture the edit-mode flag before cleanup and assert only at the end, so a failed assertion cannot skip the cleanup. Whether the panel code itself needs fixing for the test to pass still needs a look.